Syncing from the remote stations crashes with a null reference error when a remote station's settings name a discipline or class that the lookup does not find, or when the remote has no Parcours parameter set for the current discipline, class and round. One bad or incomplete remote setup then stops the whole office sync, and results from the other stations are not pulled either. The sync should skip whatever it cannot match: leave the discipline and class selections as they are, copy no Parcours, and otherwise carry on. This matters because remote setups are often incomplete during an event.

Each remote connection block (remote 1, 2 and 3) reads the remote Settings and then looks up a Disziplinen by the disziplin name and a Klassen by the gruppe name with getDisziplinByName and getKlasseByName. Both lookups can return null, but the code goes straight on to set cbBueroDisziplin.SelectedItem and cbBueroKlasse.SelectedItem from getNameAttr and getBezeichnungAttr. In the first block, the Parcours copy is already guarded by disziplin and klasse not being null and by no local set existing yet. Inside that guard, though, the result of Parcours.getParamSetByIds on the remote connection is used without a check. If the remote has no parameter set for that combination, the first read of getBestZeitAttr throws.

The separate method that takes dbConRemote has the same two weak points, and one more. It derives klassenNr and disziplinNr from klasse and disziplin right after the lookups, so a missing class or discipline fails there, before any Parcours logic runs. It also fetches parcourRemote and copies fields out of it into a fresh set from Parcours.getLeeresParamSet without checking it for null.

I want to guard each spot where the null shows up, not wrap the whole sync in a try/catch. A broad catch would hide real database errors. It would also drop the results sync that follows: in the three connection blocks, Results.getResultList on the remote connection runs after the combo box updates, and those results are still worth pulling when the name match fails. So in those blocks I only put the two SelectedItem assignments behind a check that disziplin and klasse are both non-null, and the Parcours copy behind a check that parcourRemote is non-null. Everything after that runs as before. Creating missing disciplines or classes locally is a different feature and is not the point here.

The dbConRemote method is different. Everything below the lookups depends on klassenNr and disziplinNr, so there is nothing useful to do without them. Returning early is the honest choice. The method returns an int, and I return 0 in that case. That value probably means nothing was synced, but I still need to check how callers use the return value so that 0 is not read as success with a real count. Its parcourRemote copy gets the same non-null guard as in the first block. The combo box assignments at the end of that method need no extra guard, because the early return already covers them.

Edge cases. When only one of disziplin and klasse resolves, neither combo box changes, so the two selections stay consistent with each other. When the local Parcours already exists, nothing changes, because the outer condition still skips the copy. When the remote has no Parcours, the local database keeps no set for that combination. The next sync tries again, which is what I want once the remote is fixed.

A test should set up a remote whose settings name a discipline or class that does not exist, and check three things: no exception is thrown, the combo box selections are unchanged, and the remote results are still fetched in the connection blocks. A second case should have valid names but no remote Parcours row, and check that no local Parcours is written and the sync finishes. For the dbConRemote method, the test should check that it returns 0 when either lookup fails.